When a mission has never been saved for a side, reading its level data leaves the value unset, and callers end up seeing -1 for its stars or start state. Every mission should read as 0, meaning locked with no stars, so that menus and end-of-level code see a consistent default.

Today ManageLevelData just returns whatever Manage gives back for the allegiance/mission/param key in _levelProgress. On a read of a key that was never written, it returns false and the caller's Value stays as it was. Callers end up seeing -1 for such missions, which tests currently assert, for example LVL_STARS on CORUSCANT_1 and DATA_START_LEVELS on BONUS_1. I'd rather define the default once in the facade than make every caller check the return and pick its own fallback. So when Manage reports a miss, I set the value to 0 and always return true. That also changes the doc comment.

On a write, Manage probably succeeds, so the fallback shouldn't come into play. That needs a check. Because the method now always returns true, callers that branch on its result need a look, since those branches go dead. The tests that expected -1 must expect 0. A mission-select test should confirm that unsaved missions on each planet show as locked.